The music setting is not persisted properly. `SaveGame` writes `_sys.music` under a key that is never set, so the preference cannot be stored or found again reliably. The music choice should be saved under a stable, named key alongside the level progress.

In `ah`, every save key except `SAVEmusic` gets a literal value: the planet level arrays hold strings like "p3.1" and "pt3.1". `SAVEmusic` is declared but never assigned, so it stays null. `SaveGame` then calls `PlayerPrefs.SetInt(SAVEmusic, _sys.music)`, which uses that null as the key. The music value therefore never lands under a key anything can read back. The old comment notes the field is never assigned, which is the whole cause.

The smallest fix is to give the field a literal default, "music", the same way the array keys are set up. I could assign it inside `SaveGame`, but then any load path using the same field could still see null, so setting it at declaration is better. I also want to drop the stale comment. The load code that reads `SAVEmusic` probably needs a look to confirm it uses the same field. A test should save with a given `_sys.music` and check that `PlayerPrefs.GetInt("music")` returns that value.